In split mode, the top grid sometimes stops reloading when the user presses Refresh. This happens after a load that returns early because there is no invoice key, or after a load that throws. Every refresh should reload the top grid reliably, even after such a load.

Today the load method clears RefreshedTopGrid only on its normal path, at the end of the try block. The existing comment even warns that an exception which skips that line leaves the flag set. After that, RefreshButtonClick, which tests the flag, will not reload the top grid in split mode. There is a second way to skip the line. When myInvoiceFromMarkazId is 0, the method returns early on purpose because there is no usable key. That return also bypasses the reset.

A finally block would cover both paths in one place, but it would also run after the message box. I prefer to keep the reset next to each exit. So I clear the flag just before the early return and again at the top of the catch, before showing the error. I also update the comment to match. A test should set the flag and then drive the id-0 path and a throwing path. After each one, the flag should be false and a later refresh should reload the top grid.